The aggregate "index joins built" total in JoinOptimizationControl reads a counter kind that the join code no longer records after the counter renaming. Index joins on columns and on expressions now land in separate counters. The total should again count every index join, whichever kind it was.

Right now the summing routine in JoinOptimizationControl feeds indexJoinsBuilt from counters[SqlExecutionCounterKind.IndexJoinsBuilt]. The join iterators now record index joins through RecordAlgorithm under JoinsByColumnIndex or JoinsByExpressionIndex, depending on whether a joinCandidateIndex is in play. The full outer join path now uses JoinsByColumnIndex too. So the old kind probably never gets incremented any more, or it no longer exists, and the aggregate would stay zero.

I could bring back a single combined counter and increment it next to the split ones. I'd rather sum the two split kinds where the totals are built, so each join is recorded in exactly one place. AddWhenNotZero only adds when its input is non-zero, so summing before the call keeps that behaviour. Both counters are of the same numeric type, so adding them is fine.

A test should run one column-index join and one expression-index join and check that indexJoinsBuilt equals 2. It should also check that a nested-loop join leaves the total unchanged. Any other readers of the old IndexJoinsBuilt kind still need a look.